The magician boss fight throws errors when the magician dies. If the ghost knife is already gone when its attack callback fires, a null reference exception occurs. After the killing blow, phase logic still runs on a dead boss, and the boss health bar stays on screen. Death should end the fight cleanly.

In the callback chained after the knife attack, Idle() runs. Then, when b is false, the code resolves the promise and sets ghostKnife.RotationSpeed to 300. If the magician has died in the meantime, ghostKnife is probably destroyed or cleared, so that assignment throws. Worse, when b is true but the knife is null, the promise never resolves and the sequence hangs. I want to resolve the promise when b is false or the knife is missing, and only touch RotationSpeed when the knife still exists. That way the chain always completes.

In the status handler, when status.Current drops to zero, Die is called, but execution falls through into the switch on magicianController.phase. That likely starts phase transitions on a corpse. I'll return right after death. Before returning, I'll hide the boss bar through BossMessageUI.Instance.SetBossMessage(status, false), guarded because the instance may not exist. A test should kill the boss mid-knife-attack and check that there is no exception, that the promise resolves, that no phase logic runs, and that the bar is hidden.